When dragging a rectangle backwards past its starting pivot (leftward or upward), the corner that follows the mouse is not aligned to the grid, although it is aligned when dragging forward. Both directions should give grid-aligned rectangles so drawn figures line up consistently.

Today the drag handler sets `_refBndF.X2` and `Y2` from the snapped mouse position. When `_startPoint.X` is greater than the raw mouse X, it moves the mouse coordinate into `X1` and the pivot into `X2`, so that X1 stays at or below X2. The Y axis works the same way. The swapped branch writes the raw `mousePointInCadCoord` value, not the snapped one. So a drag down-right lands on the grid, but a drag up-left leaves a free-floating edge. The comment even records that the raw value is used, which looks like an oversight rather than a design choice.

The smallest fix is to wrap the swapped assignments in `GeometryUtil.SnapToGrid(..., Grid)`, the same call the forward path already uses, and update the comment. The swap condition still compares against the raw mouse value. That means when the raw value sits just below the pivot but snaps up to it, the rectangle degenerates to zero width. That is acceptable, but worth pinning in a test. Tests should cover pivot (10,10) with a mouse at an off-grid point to the upper-left, and assert that X1 and Y1 land on grid multiples on both axes.